The campaign test harness can only start a stage with one hero, so two-versus-two stages, where the player commands two heroes, have no coverage. The hero-portrait controls in those stages need to be pinned by a test. A tap on a portrait should hand control to that hero, and the HUD name should follow. Holding a portrait long enough should send that hero back to the altar without switching control. A dead hero's portrait should refuse the tap. Without this, regressions in two-hero control go unnoticed.

Today the Launch helper takes a hero and a stage and saves PLAYER_HERO_1 before loading the stage's map through LoadingManager into initialScene. Nothing writes the second hero slot, so whatever PLAYER_HERO_2 last held leaks into a two-hero stage, or the test simply cannot set one up. I give Launch an optional third parameter, hero2, defaulting to 0, and always save PLAYER_HERO_2 next to PLAYER_HERO_1. I prefer that to a separate two-hero launcher because the boot sequence (tutorial flag, waits, loading-screen tap) stays in one place, and existing callers keep compiling. Existing tests now get slot 2 reset to 0 on every launch, which is probably harmless in one-hero stages but deserves a look.

The new test launches stage 6 with hero 0 and hero 1 and first asserts that InputController.instance.myHeroes has two entries, so a wrong stage fails loudly instead of passing by accident. It then checks three behaviours. A tap on _PlayerSlot2 must produce the HUD text "HeroHUDName: PALADIN" and flip isPlayer from heroes[0] to heroes[1]. Holding _PlayerSlot1 for 1.5 s, past the 1.1 s threshold, must show "ORC IS RETURNING TO THE ALTAR" while control stays on heroes[1]. This is the edge where a hold must not also count as a tap.

Last, I kill heroes[0] through SetCurrentHealth with a large negative value and wait before tapping its portrait. After another short wait, curIndexHero must still be 1. The waits matter because death handling and the tap may settle over a few frames. The hero indices, names and messages depend on the stage data and localisation, so I need to check those against the game before trusting the assertions.